In the loans-paid-details service, the two methods that fetch C13001_LoansPaidDetails rows and map them to entities hold the result in a variable named CompanyLists. That name is misleading, because nothing about companies is involved. The variable should get a name that says what it holds, matching the sibling service classes. Behaviour must stay exactly the same.

Both read methods take the C13001_LoansPaidDetails rows, build a MapperConfiguration, and map List<DataModel.C13001_LoansPaidDetails> to List<C13001_LoansPaidDetailsEntity>. They store the result in a local called CompanyLists and return it, or return null when there are no rows. The second method calls ToList() on its source before mapping. The name CompanyLists probably came from copying another service, and it tells a reader the wrong thing. The same kind of leftover name shows up in sibling services, for example objLoanVehicleDetails, car and ddd. I'm settling on lstEntities as the shared name for the mapped return lists, and mappedRows for lists mapped the other way before insert.

This is only a local rename, so it doesn't touch the method signatures, the mapping, or the null-when-empty returns. The other service files get the same rename so the naming stays consistent. Nothing new needs a test. The existing tests should still show that an empty source returns null and a non-empty one returns mapped entities.